The updater's tests do not cover two behaviours that users depend on. A repair must re-check a file even when the incremental update trusts its cached hash, because the file's length and timestamp are unchanged. A paused update must not replace any file until it is resumed. Both need tests so that regressions are caught.

Core.Update takes a status callback, a percent callback and a flag that appears to select repair mode. It returns a result with a Changed list. Going by the test's own comment, the normal pass trusts a cached hash when a file's length and last-write time match, and repair mode rehashes every file. I want to pin that difference down. My test publishes "data", updates, then stamps a fixed UTC time on the file and updates again so the cache records that time. Next it overwrites the file with "DATA", which has the same length, and restores the same timestamp. A plain update should then report nothing changed. Repair should report exactly game.dat and restore "data". The second update is needed so the cache holds the stamped time before the tamper.

For pausing, Core.Paused looks like a settable switch. I start an update while it is set, wait a second, and assert two things: the task is not complete and the client file does not exist. Then I clear Paused, await the task and check the contents. The one-second delay makes this timing-dependent, but it only needs to show that nothing finished while paused.